The LSD event in the mushrooms level drugs every rider and releases the sky for its window, but nothing checks that the drug effect ends once that window is over. Riders should return to normal afterwards, and a test should guard against the effect lingering.

The existing test rides "mushrooms", drives the event by setting the music's time, and asserts the warning, the drugging of riders and the sky objects. Its last check is that the sky objects are inactive again once the music is at 36 seconds. It never checks the rider after that, so a DrugEffect component that outlives the window would go unnoticed. I want the test to pin down that the event is bounded on the rider's side too, not just the sky.

I am extending the same test instead of writing a new one, because it already sets up the timeline. After the sky check I wait 15 more seconds and assert that Rider(0) has no DrugEffect in its children. The name gains "Only" to say that. I am not sure 15 seconds is the exact effect length, so I should check how long DrugEffect lasts and make the wait safely longer. Related cleanup, such as GravitySource dropping destroyed items, belongs to other files.